ExpressionConditionType's XML mapping attributes use enum member names that match neither each other nor the other condition classes: ELEMENT_SIMPLE, DATA_STRUCTURE, ConversionType.String and UInt32. Its siblings, such as SimpleConditionType and CompositeEventConditionType, are being brought onto one naming scheme. This class needs to follow the same names so the library builds against the LiquidTechnologies runtime. Scenario files containing expression conditions must keep reading and writing correctly: the Description and Response child elements, and the IdToTest, Expression, TimerId and three unsigned-integer attributes, should all keep their XML names, defaults and whitespace handling.

Right now ExpressionConditionType describes itself to the runtime with a class-level XmlObjectInfo attribute. That attribute says ELEMENT_SIMPLE for the group type, DATA_STRUCTURE for the element type and ConversionType.String for conversion. The property attributes follow the same style. Description and Response use ElementInfoSeqClsOpt with XmlElementType.DATA_STRUCTURE. NextExecutionElementStorageId, MustBeTrueFor_Seconds and Timeout_Seconds use Conversions.ConversionType.UInt32. IdToTest, TimerId and Expression use ConversionType.String. The related classes each use their own variants, such as XmlElement, NAE, NONE, UI4, UnsignedInt and Object. They are all being moved to one set of names: Sequence, Element, type_ui4, type_string and type_none. Those are probably the actual member names of the runtime's enums, and the older spellings probably do not resolve against it. I'll confirm that against the referenced runtime assembly rather than assume it.

The fix is to use the same names here and change nothing else. I could leave this class alone, or add aliases in a shared helper that map the old spellings onto the new ones. But the enums belong to the runtime, so I can't add members to them. A translation layer would also hide the mismatch rather than remove it. Matching the siblings member for member keeps every generated data class readable the same way.

The replacements have to keep the same meaning, not just compile. This class has optional child elements declared through ElementInfoSeqClsOpt, so Sequence is the group type that matches. ELEMENT_SIMPLE would suggest a type with no children. Element is the element type, the same as the siblings. Each uint property gets type_ui4, which keeps unsigned 32-bit parsing. All other arguments stay exactly as they are: the attribute names, the IsValid property names, the collapse and preserve whitespace rules, the "0" defaults and the -1 bounds. That way the on-disk format does not change.

The class-level conversion type is a small oddity. Here it becomes type_string, while SimpleConditionType, CompositeEventConditionType and EventViewsType use type_none. For a class with child elements I'm not sure a string conversion at class level is right. I'll keep this pass to a rename and note it for a closer look. Expression, IdToTest and TimerId are the string-typed attributes, and only TimerId has an IsValid companion. The others have no validity flag, so an absent attribute leaves them null. The getters for the uint properties that do have IsValid flags should keep their current behaviour. If the flag is false, they should still refuse to return a value.

Beyond this file, every other generated class that still uses the old enum spellings needs the same treatment. The whole project should then build cleanly against the runtime, with no leftover references to ELEMENT_SIMPLE, DATA_STRUCTURE, UInt32, UI4, UnsignedInt or NAE. A project-wide search will catch any I miss.

A test should load a small scenario document containing an ExpressionConditionType. It should set Expression, IdToTest and TimerId, the three uint attributes and both child elements, then write the document back out. The test should check that attribute names, child element order and values survive the round trip. It should check that a uint attribute with surrounding whitespace still parses, since those attributes use collapse. It should check that leaving out MustBeTrueFor_Seconds keeps its IsValid flag false, so the getter still throws LtInvalidStateException. It should also check that a string attribute with leading spaces keeps them, since those attributes use preserve.